The mail indicator dot on the main UI does not follow the mailbox. After a player reads their mails and closes the mail window, the dot should go out. When another player sends a new mail, the dot should light again at the next heartbeat, so players can tell when unread mail is waiting.

In this social test, mailB closes the email UI with Play.Click(emailUI.button_Close) and the test moves straight on to the fight whose report lands in mailA's box. Nothing checks Play.MainUI().sprite_Mail. The client probably sets the dot only once, or it never learns when the mails have been seen and when a new one arrives, so it stays at whatever it was. The fix probably needs the server to track unread state per player and to carry a "has new mail" flag in the heartbeat reply, with the client setting sprite_Mail from that flag. I prefer that to a separate push, because the heartbeat already reaches the client regularly. Which other files change for this still needs a look.

The test should pin down two things. After close, the dot goes inactive within the RunUntil limit of 3000. A GiveMail from b to c with SocialHandlers.StatusMessage then lights it again. The GiveMail call happens under game.Server.State.Sync, because it touches server state from the test thread.